Two story-mode problems need covering. If a story step tries to move an object that is not in the scene, the story seems to get stuck instead of finishing. A text bubble attached to a story object should also stay over that object on screen. I want the tests to pin both behaviours, so the story always ends and bubbles stay readable.

For the missing-object case, I can set up the scene with the existing helpers. BattleTests.Enter with skipStory false, then HudTests.Scene.Build, then rename the messenger's objName to something the story will not find, so its move has no target. I then step while room.displayModel is Story and assert that it has left Story. That pins the important part: the story moves on and does not stall or throw. The actual handling probably sits in the story move action, and I still need to check how it looks up objects by name. It should be in the same spirit as the arrow-tip action, which now skips positioning when towerUnit is null instead of failing on it in OnTick.

For the bubble, I call ui.OnAddTextTip with an offset of Vector3.up, the text "Here" and the messenger's transform, then step once. I find the WarUIAddText whose text is "Here" with a LINQ Single, which needs System.Linq imported. I compare its localPosition with Camera.main.WorldToScreenPoint of the messenger's position plus up, moved by 640 and 360, which I take to be half the test screen. A tolerance of 5 allows for rounding. The edge case is the transform argument: the bubble must follow that object and not be placed once at a fixed world point.